These C# scripts, including IslandItemPosition, Island, ItemContainerBase, IslandData and TalviVoDuple, are indented with tabs. The rest of the codebase is probably on four-space indentation. The mix produces noisy diffs and uneven display across editors. The files should use four-space indentation, with no change in behaviour.

IslandItemPosition is a small serializable class. It holds Type, Level, X, Y, Z and a Scale that defaults to 1f. It has a Position property that builds a Vector3, and a ToString override. Its body is indented with tabs, and so are Island, ItemContainerBase, IslandData and TalviVoDuple. I want four spaces per level throughout so these files match the convention I expect elsewhere. That way later edits show only real changes.

This is whitespace only. Field names, their order, the Scale default, the [Serializable] attribute and the format string all stay exactly as they are, so serialized data and callers such as ItemContainerBase.SetItem and IslandData.GetItemPosition are unaffected. I'm converting each file whole rather than only the lines I happen to touch, so no file is left with mixed indentation. There is no behaviour to test. Checking that the project still compiles and that an ignore-whitespace comparison comes out empty is enough.